The land commands (reading the parcel, changing it, editing its access and experience lists, returning objects) no longer fit the rest of the API command table. The table's entries now declare whether a command changes anything and take their allowed values as one list, and parcel flags are now checked through a typed flag rather than raw numbers. The land entries still use the old form and old handler names, so they no longer build. They should match the other entries and report exactly the same land details as before, so API clients see no difference.

The land entries in the command table still pass a `mutates:` named argument to the command constructor. They also list their allowed values as trailing loose strings, for example "blocked", "point", "anywhere" for `landing` and the four list names for `land_list`. Elsewhere the command record has moved on. The HUD commands now pass `Changes:` and have dropped `UsesSim` and `Dynamic`, so the land entries need the same named argument. The trailing strings only worked while the parameter constructor took its choices as a params array. I'll pass each set as a single collection. That keeps the values and their order exactly as they are, so the generated help and validation should read the same.

The handlers are getting new names in their own file. `SetLand` becomes `UpdateLand`, `LandListChange` becomes `ChangeLandList`, and `ReturnLandObjects` becomes `ReturnLandObjectsAsync`. The new names match the verb-first naming used around them and make the async one plain. The return handler's new name also keeps it distinct from the session's `ReturnLandObjects`, which the About Land window calls. The table has to point at these new names. I'm keeping each entry's changes value as it was: `land` stays false, and `set_land`, `land_list` and `return_land_objects` stay true, so nothing read-only turns into a changing command or the other way round.

The bigger part is the parcel flags. The describe code calls `p.Has(ParcelFlags.X)` all through the sale, options, sound and access sections. The update handler used to cast to uint before calling `Has`, and it now passes a typed flag under the short name `PF`. So `Has` is probably typed now, and I'll switch every check here to `PF` for one spelling across both files. One member has a different name there. What was `AllowAPrimitiveEntry` is `AllowAllObjectEntry`, and both `object_entry` and the fallback inside `group_object_entry` need it. I still need to check that `PF` really resolves in this file, through a using alias or a type of that name, and that its values match the wire bits.

The meaning of every reported field has to stay the same, and it is easy to slip while renaming. `group_build` is still true when either the group or the everyone flag is set, and likewise for `group_object_entry` and `group_scripts`. `safe` is still the inverse of `AllowDamage`, and `voice_local` the inverse of `UseEstateVoiceChan`. `no_push` still also holds when the region overrides push. On the access side, `everyone` and `group_access` still depend on `RegionAllowAccessOverride`. `payment_info` and `age_verified` still OR in the estate's deny settings. Sale details still appear only when the parcel is for sale, and `passes` only when `UsePassList` is set.

I'm not touching anything beyond names and types here. The `landing` switch, the category lookup through `LandCategories.Name`, and the handling of the snapshot id and the authorized buyer all stay as they are. Other files are moving in step. The update handler now sets flags through the parcel's own setter, and the session builds its list bits from both `AccessList` and a `LandList` type. That work lives in those files, not in this table.

A test should check that `land` gives the same JSON as before for a parcel with a known set of flags. Object entry set alone should give true for both `object_entry` and `group_object_entry`. Group object entry alone should give false, then true. The test should also check that `set_land`, `land_list` and `return_land_objects` are marked as changing and `land` is not. And it should check that the choice lists for `landing`, `landing_point`, `avatar_sounds`, `list` and `whose` come out with the same values in the same order.